This is a readability cleanup in GameboardScreen, with no change in behaviour. The opponent word-formed animation copies oppGridRows into a local named _oppGridRows and then reads every row through that local. The underscore-prefixed name looks like a field, and the copy adds nothing. In Swap(), the local that records whether a swap was free or paid is called trackVariable, which says nothing about what it holds. Both should be readable at a glance, and the animation, swap logic, coin handling and tracking output must stay exactly the same.

In the opponent word-formed animation, rowIndex comes from LastPlayedSet.LastRowPlayed. Right after that, the method copies the oppGridRows field into a local _oppGridRows. The local is used twice: to get each board slot's transform as the tiles fly in, and to call ScoreSlot.RotateScoreButtonAnimation when rowIndex is not -1. Because it is an array reference, the copy points at the same array as the field. The only case where keeping it would matter is if the field were reassigned while the method runs. Nothing in this method reassigns it, and the sequence is only built here, not run, so I can read the field directly. Whether any tween callback reaches back into oppGridRows later probably still needs a look. Even if one does, it would read the array through the field itself, not through this local.

The underscore prefix is misleading, because elsewhere that style usually marks a private field. Dropping the local removes a name a reader has to track and makes it plain that the board rows come from the screen's state. The other choice would be to keep a local with a clearer name. That only pays off if the snapshot had a purpose, and here it has none.

In Swap(), trackVariable starts as "free_swap". It becomes "paid_swap" only after a swap past MultiPlayerGame.MaxFreeSwapsAllowed, once the coin check passes and 35 coins are subtracted. Its only reader is the final Track.TrackCounter call, which passes it as the free/paid field. Calling it swapType says what it means rather than where it goes. The string values, the branch that opens the store when coins run short, and the argument order of the tracking call stay unchanged, so the analytics payload is identical.

Both edits are local to their methods, so no other file should need changes. A test should pin down three things. For an opponent play on a given row, tiles tween to that row's BoardSlots and that row's ScoreSlot rotates. For a skip or timeout, where rowIndex is -1, no score rotation is scheduled. For Swap, the tracked type is "free_swap" under the free allowance and "paid_swap" for a paid swap.